On the start screen, the game can begin at the wrong time. While the screen is still waiting for the gameplay scene to load, its per-frame start sequence can already run. A Play press in that window is either acted on too early or undone once loading finishes. The start sequence should run only after the player presses Play, and an early press should still start the game once the scene is ready.

Right now the `Start` coroutine in `StartScreen` waits in a loop until `GameController.instance` exists, does its setup, sets `Time.timeScale` to 1 and handles the share reward. Only at the very end does it set `enabled = false`. So `Update` runs every frame during the wait, and the tween/start logic can fire before anyone presses anything. `BeginPlay` has a second problem. If it is called during that wait, it runs against a scene that isn't there yet. Anything it turns on is probably switched back off when `Start` reaches its trailing `enabled = false`.

I'll move `enabled = false` to the first line of `Start`. The coroutine probably keeps running while the behaviour is disabled, since that only stops `Update`. I'll also set an `m_ready` flag right after the time scale is restored, and make `BeginPlay` check it. If it isn't ready, `BeginPlay` reschedules itself with `Invoke("BeginPlay", 0f)` and returns, so an early press isn't lost. A plain "ignore until ready" would drop the press. Re-enabling inside `Start` would reintroduce the override.

Edge cases: `Invoke` probably still fires on a disabled behaviour, which I should confirm. Repeated early presses could queue several retries, and each one then runs the full `BeginPlay`, which is worth checking. A test should press Play before the scene is ready, then confirm that the game starts once it is and that `Update` never ran before the press.